The milk mission cannot work as it stands. When milk spreads across the board, the controller has no way to tell whether a neighbouring tile can take milk, to leave settled milk on the board as a plain sprite, to clear milk off a tile, or to turn a tile into the mixed milk when two milks meet. In addition, the flying effects for the 2×2 piece and the map piece call the fly coroutine with an outdated argument order. Milk should spread, settle, clear and mix correctly, and both fly effects should start as they do now.

Two calls in this part of the controller start a flying effect through BM_CoFlyUIObject. One is the 2×2 piece that flies to a tile packed as row * 100 + column. The other is the map piece sized iTempTileSize that flies to v3TempOut. Both pass their arguments in the order object, index, target, kind, size, time scale, x, y, wait. The fly coroutine that the class probably uses now is BM_CoStartFlyObjectEf. It takes the same values in a different order: size and the x and y position come before kind, scale and wait. I still need to confirm its signature. I am not going to keep a wrapper under the old name. Moving the arguments at the two call sites is simpler and keeps a single fly entry point.

The mapping has to be exact. The first call becomes size 2, position (j * TILE_SIZE, -i * TILE_SIZE), kind 3, scale 1.0 and wait 0. The second call becomes size iTempTileSize, position v3TempOut.x and v3TempOut.y, kind 1, scale 1/3 and wait 0. The index arithmetic 9 + iTempIdx - 27 and the packed target stay as they are. The same goes for the sound played before each call.

The bigger gap is in milk. The milk step in the other part of the class loops over settled milk and calls BM_SpreadMilk into the four neighbours. The spread code that calls BM_SpreadMilk probably also relies on helpers this file does not yet have.

I need four helpers. The first is a direction check. Directions 1 to 4 mean down, up, left and right, and any other value is refused. The check refuses a neighbour that is off the map according to m_iMapSizeW and m_iMapSizeH. It also refuses a neighbour where BM_IsMovingMilkTile says milk cannot go. Last, it refuses a neighbour whose spread mark is already 1 in the layer for this milk. The layer is 0 when the tile's i3K_1 equals m_iCurMilkIndex and 1 otherwise.

The second helper is a settle routine. It returns early when the milk index is below 1. Otherwise it creates a sprite from m_goBaseObj under trCellRoot at the tile position. The sprite is m_asprCookies[64 + index - 1], drawn at sorting order MILK_SORTINGORDER_S plus the layer. The routine records the sprite in m_lSpreadMilk and sets the tile's mark to 3, which the milk step treats as resting.

The third helper removes milk from a tile. It destroys every m_lSpreadMilk record on that tile, since there could be more than one, and goes back an index after each RemoveAt. It then zeroes i3K_1 and both spread layers.

The fourth is the mix coroutine. It sets m_bCheckMixMilk and waits one frame, so the spread that just reached the tile has finished writing it. It stops if m_iCurSucMilkIndex is not positive or the tile already holds that milk. Otherwise it clears the tile, writes the mixed index, marks layer 1 as started, and spreads again through BM_CreateSpreadMilkObj from the tile itself.

Some things still need a look. Nothing here sets m_bCheckMixMilk back to false, so some other code probably does; I need to find where. I also need to check the callers of these helpers, and that m_lSpreadMilk and m_aiCheckSpreadMilk are created before the first spread happens.

Tests should cover several things. Each fly effect should land on the same target, size and timing as before. The direction check should refuse every edge of the map and any direction outside 1 to 4. After settling, a tile should have mark 3 and exactly one sprite. Removal should clear duplicate records and both layers. The mix should take effect only one frame after two milks meet, and it should do nothing when the mixed index is zero or already present.